UI tests can tap a leaderboard row by player name only through leaderboard-specific code. The new reward catalogue test also needs to tap a card by its item name. I want one shared way to tap the button beside a shown label, so these tests stay short and consistent.

Right now `PressRow` handles two cases. If the champion header's `playerName` shows the player, it presses `championHeader/button`. Otherwise it walks every `UILeaderboardItem`, matches an active row by `nameText.text`, invokes its button and steps the host, and fails with the output if nothing matches. This works only because it knows the leaderboard item type. The reward test needs the same thing for catalogue cards labelled by `itemName`, and copying the loop with another component type does not scale. So I am adding a base-class helper. It finds an active `Text` by name and content, takes the `button` sibling under the same parent, and checks that the button is interactable before invoking it. `PressRow` then becomes one call that picks `playerName` or `nameText`.

There are a few things to watch. For the champion header, this assumes the `playerName` text shares a parent with a child called `button`; before, it went through the `championHeader/button` path, so I need to check that hierarchy. The helper also rejects non-interactable buttons, which the old loop did not check, so existing leaderboard tests must still pass. When several labels match, the helper takes the last one in the list that `FindObjectsOfType` returns. The reward test, together with the existing leaderboard tests, should cover this.